The justification picker window, opened from the "alter punches" page, does not work reliably. It decides whether the user may type a new justification by reading PermissaoNovasJust from the session, but the page does not ask for session state. Its head script is also cut from a string resource at fixed offsets that must match byte for byte. The picker should load, list the existing justifications, enable the list or the new-name box according to the radio buttons, and pass the chosen name back to the opener before closing. That way punch-change requests can carry a justification.

The page class for pgSelecionarJustificativa.aspx inherits Paginas_pgSelecionarJustificativa, and the page code reads PermissaoNovasJust from the session. The class does not implement IRequiresSessionState, so ASP.NET probably gives it no session, and that read fails or always comes back empty. The opener page, Paginas_pgAlterarBatidas, already implements that marker interface. Adding it here is the fix the framework expects, with a short comment explaining why it is there.

The head is the second problem. The first constructor call does ReadStringResource into the shared __stringResource. The head builder then calls CreateResourceBasedLiteralControl(0, 1387, False), and FrameworkInitialize sets the resource pointer before __BuildControlTree. The comments around these calls admit the coupling: the numbers must match the resource and the order of calls matters. If the embedded resource is missing or differs, the head literal breaks, and the whole picker loses its script.

I could rebuild the resource to match, but that keeps a brittle offset contract for one block of markup. Instead I'll put the script straight into a LiteralControl built from string pieces joined with vbCrLf. It holds two functions. The first is pageLoad. It wires the radSelecionar and radInformarNova clicks back to itself and disables lstJustificativas when "new" is checked. It disables txtJustificativa otherwise. The second is fecharJanela. It takes the typed name or the selected option's text, calls window.opener.retornaJustificativa if the opener is still open and defines it, and then closes the window. Once the literal no longer reads the resource, the constructor read and its comment can go, and so can the comment in FrameworkInitialize. The SetStringResourcePointer call stays as it is. With __stringResource no longer filled in the constructor, I still need to check that nothing else in the tree builds from the resource.

Edge cases live in the script. radInformarNova may be absent, probably when the session grants no permission for new justifications, so every use of it is null-guarded. The same holds for txtJustificativa in pageLoad, but fecharJanela reads its value without a null check. lstJustificativas may have no selection, so selectedIndex is checked before reading text, and the name stays empty. The opener may be closed or may lack retornaJustificativa, and the window should still close without an error. The quotes inside the VB string must be doubled correctly, or the page will not compile.

Tests should load the picker after logging in as a user with a session. They should check that the response contains pageLoad and fecharJanela in the head, and that the page no longer fails on the session read. Alongside the pgAlterarBatidas tests, which save justification names such as FERIAS into punch fields, one test should confirm the picker lists FERIAS. Whether a justification with BloquearModWeb set, like SECRETO, should appear needs a check against the page code first.